Some local names in this native-interface code read poorly and are easy to misread. In the PTP event dispatch, each branch logs through a variable called `message1`, which hints at a `message2` that does not exist. In the routine that reads a length-prefixed native message, the four-byte buffer is named `length`, so a check against `length.Length` reads like nonsense. I want these names to say what they hold, so the code is easier to review and maintain. Behaviour must not change.

In the event dispatch, three branches each build a format string and pass it to `Log(LOG_LEVEL_INFO, ...)`: Event_ObjectAdded, Event_ObjectRemoved, and the fallback that reports the EventType. All three use a local called `message1`. The suffix carries no meaning, and each of these locals lives only in its own block, so I can call every one of them `message` with no clash. The format strings and the log level stay the same. Before settling on the name, I still need to check that no enclosing scope in that method already declares a `message`. C# would reject that shadowing at compile time, so the build will confirm it either way.

Lower in the file, the method that takes an `IntPtr message` copies four bytes into a `byte[] length` and decodes them with `BitConverter.ToInt32` into `payloadLength`. It then checks `payloadLength < length.Length`, frees the buffer with `FreeMemoryExtern`, and returns null. The name `length` for a byte array makes that comparison hard to follow. `lengthPrefix` says what the four bytes are. I'm leaving the logic alone, including the comparison against the array size (4) and the early free-and-return.

This is a pure rename, so nothing else in the project needs to change; these are all method locals. No new test is needed beyond confirming that the project builds and the existing tests still pass. If anything covers the message-reading path, the behaviour worth keeping is that a decoded length below four still frees the buffer and returns null.